When a scene has no tips object, the Amy character throws null reference errors. This happens at start, when the tip timer runs out, and when a tip is requested. Amy should work normally without a tip: no errors, and tip requests are simply ignored. Resetting her state should also hide any tip that is still showing.

In Start, tip and tipText are only fetched from tips when that object exists. The tip.gameObject.SetActive(false) call sits outside that check, so a level without tips fails straight away. Update hides the tip when tipTimer drops to zero or below, and ShowTip writes to tipText. Both assume the tip is present. My fix is to move the hide call inside the existing tips block, guard the timer expiry with tip != null, and return early from ShowTip when tip is null. I prefer this to making tips mandatory because some levels, probably the ones the new order tests set up, may not have one.

The reset method zeroes tipTimer. Once the timer is zero, Update no longer reaches its hide branch, so a visible tip would stay on screen. I'll hide it there too, behind the same null guard. A test should run a level with no tips object and check that play and a reset give no exceptions.